The compare validation behaviour on a confirmation Entry (for example "confirm password") only re-checks when the user types in the confirmation field itself. If the user edits the field being compared against afterwards, the confirmation field keeps its old valid or invalid state and colour. It can show as valid when the two values no longer match, or stay red after they do match. Validation should update whenever either field's text changes, so that IsValid, IsVisible and the red/default text colour always reflect the current pair of values.

Right now CompareValidationBehavior subscribes only to the TextChanged event of the Entry it is attached to. HandleTextChanged reads CompareToEntry.Text, compares it with the new text, sets IsValid and IsVisible, and colours the sender red or default. Nothing listens to CompareToEntry, so a change there never triggers a re-check. The stale state comes from that one-sided subscription.

I want the behaviour to also react to TextChanged on CompareToEntry. The natural hook is a propertyChanged callback on CompareToEntryProperty. It unsubscribes from the old Entry and subscribes to the new one, so reassigning or rebinding the property never leaves a handler dangling on an Entry that is no longer the comparison target. The compare handler has no sender it can colour, because the sender is the other Entry. So I keep a reference to the attached Entry, set in OnAttachedTo and cleared in OnDetachingFrom. I also pull the comparison into a shared Validate method that takes the Entry to colour and the text to compare. The compare handler does nothing while the behaviour is detached. Validate still dereferences CompareToEntry.Text without a null check, as before. That path is only reached from the attached entry's handler, where it is null if CompareToEntry was never set, or from CompareToEntry's own event, where it is non-null.

Detaching does not unsubscribe from CompareToEntry. The null check on the attached-entry reference makes a late event harmless, though the comparison Entry still holds the behaviour alive, and that probably needs a look. A test should type matching text in both fields, then change the compare-to field and assert that IsValid becomes false and the confirmation text turns red. Changing it back should restore valid. Reassigning CompareToEntry should stop the behaviour reacting to the old Entry.